Several ride-ending bugs are visible to players. A destination the taxi was sent to earlier, or one that is not the current ride's destination, can still end the ride when the taxi drives into it with a passenger. A failed ride leaves the previous reward amount held internally even though "0000 $" is displayed. After a failed ride, the next successful ride keeps the failure styling on the result title and can lose the share buttons. Rides should end only at the current destination, and each result screen should look right.

Today `FinishPoint` resets `entered` only in `OnEnable`. Its `Update` ends the ride whenever a passenger is on board and the vehicle is within `radius`, and it never checks whether this point is the one `main.active_finish_point` refers to. Switching destinations with `ActivateRadomFinishPoint` can leave an old point armed, and a point that gets reactivated may keep a stale `entered`. The fix is for each point to compare itself with `main.map.finish_points[main.active_finish_point]`, and to clear `entered` whenever it is not the destination. That way it fires once each time it becomes the destination, not once per enable. On the failure path of `WinFail`, `curr_reward` is never zeroed. On the success path, the title colour and the share buttons are probably left however the failure path set them. To fix that I capture the original `winfail_title` colour in `Start`, restore it on success, and re-enable `btn_sharefb` and `btn_sharegoogle`.

In the ride test, after the first ride I board again and find the index `f` of the current finish. I activate `(f + 1) % 4` and then `f`, and move the taxi onto the now-inactive point. I brake there for three seconds and assert the passenger is still aboard with no `Panel_LevelComplete`. Then I move the taxi onto the real finish and expect two total rides and "Ride complete!". The modulo 4 probably assumes four finish points on this map, which I should check.

The failure test gains a `curr_reward` equals 0 check. J33 records the title colour right after starting the drive, then runs a failure, closes it, and runs a win again. It asserts the colour matches and that Google sharing still works. That last step covers the share buttons being reactivated.